The API controller under AssetMM.Controllers.API is hard to read and inconsistent. Several GET actions manage the database context with a hand-written try/finally and an explicit Dispose. Other actions in the same controller already use a using block. Variable and parameter names are wrong or misleading: a typo'd "userrs", a group parameter called "asset", locations stored in a list named "usergroups", and a generic "ug" used for both user groups and companies. I want the controller cleaned up so context lifetime is handled the same way everywhere and names match what they hold. External behaviour and the API surface must not change.

Right now GetUsername, GetUserGroupId, GetLocationid and GetEditLocation each build an AssetMM context by hand, query inside a try, build the response with Request.CreateResponse, and call db.Dispose in a finally. NewGroup, DeleteGroup-style removal, NewLocation and the company removal already wrap the context in a using block. So the same controller handles context lifetime two different ways, and the try/finally version adds noise without adding anything.

A using block over an IDisposable gives exactly the same guarantee: Dispose runs whether the body returns normally or throws. Converting those four methods to using makes their behaviour identical to what the finally blocks do today. I considered leaving try/finally in place and only renaming, but the file's own pattern is using. Mixing the two invites someone to forget the Dispose next time. A broader refactor, such as a shared context field disposed in the controller's Dispose override, would change lifetime semantics and reach further than this cleanup should.

One detail to keep in mind is that the return happens inside the using body. That is fine, because each query ends in ToList, so the data is materialized before the context is disposed. Request.CreateResponse only captures the list. Serialization happens later, after disposal, so lazy-loaded navigation properties could still try to hit a disposed context. That risk exists equally today with the finally block, so this cleanup does not change it.

The naming fixes are local. "userrs" becomes "users". In GetEditLocation the list of CompanyInfo becomes "locations" instead of "usergroups". In NewGroup the parameter named "asset" becomes "group" and the constructed object becomes "userGroup". In NewLocation the parameter becomes "location" and the built CompanyInfo becomes "company". In the removal methods, "ug" becomes "userGroup" or "location" to match the entity type.

Renaming action parameters in Web API is not purely cosmetic, so I checked the binding rules. NewGroup and NewLocation take complex types, which bind from the request body by default. The parameter name therefore should not affect binding, and existing clients posting JSON keep working. I must not rename the simple string parameters such as id or comid, because those bind from the route or query string by name, and renaming them would break callers. I leave them alone.

No other file needs to change, since only locals and complex-typed parameter names move. To pin this down, a test should do the following:
- Call each of the four GET actions against a test context and assert an OK status carrying the expected filtered list.
- Post a UserGroupInfo and a CompanyInfo body to NewGroup and NewLocation, and confirm the fields copied from the request (UserGroupID, GroupName, Sort, CompanyID, TypeID, Name1) land in the saved entity alongside the fixed defaults.
- Confirm the delete actions still return NotFound for a missing id.